The main window's copy and delete commands for the link list and the history list no longer build. They read folder, data and comment values through the old `get_`-prefixed accessor names. The list class now exposes these under plain names, probably as properties. Those commands should build and work as before.

Starting a download also needs one place that fills in a new download object (link, destination folder, forced flag) and launches it in the background. Other forms in the application should be able to start freshly imported links, not just the main window.

The copy handler builds clipboard text from the selected rows of `ListaVEnlaces` and `ListaVHistorial`. A folder row pulls every link of its package through `CountEnlacesPaquete`. A plain link row is skipped if its package was the last folder copied. In comment mode the comments are joined with `vbCrLf`. The delete handler checks `EsCarpeta` and `DatosOrd("estado")` per row and keeps running links, which gives one warning after the loop. It removes history rows from the end backwards. All of this reads the list through `get_EsCarpeta`, `get_DatosOrd` and `get_ComentarioOrd`. The list class now offers these as `EsCarpeta`, `DatosOrd` and `ComentarioOrd`, probably as parameterized properties, so the old names are the breakage.

I will only rename the calls. The logic around them stays exactly as it is: the `indexPaquete` skip, the `estadoLink` test against `EnPausa`, `Esperando` and `En_Cola`, and the reverse loop over history. I could keep thin `get_` wrappers in the list class instead. But that leaves two names for the same thing, and any other caller still needs a look anyway. Renaming at the call sites keeps the list class with one spelling.

Next is starting a download. I add `iniciar_clase(id)`. It takes the newest entry, `drmm(drmm.Count - 1)`, and fills it in. It sets `id`, sets `link` from `LEnlaces("enlace", id, False)`, and sets `PathDescarga` from `DestinoPorID` with a trailing backslash added when missing. `Forzado` is true only when the stored "forzado" value equals the string "True". Then it creates a thread on `Descargar`, marks it as background so closing the program does not wait on it, and starts it. The contract is that the caller has already added an entry to `drmm`. On an empty list the index becomes -1 and this throws, so every caller must add first. The string test for `Forzado` is case-sensitive, so the stored value has to be written as "True". Where the current start paths already set these fields inline, they probably should call this helper instead. That still needs checking in the start code.

`iniciar_añadidos` becomes `Friend` so other forms in the assembly can call it once they have imported links. The add dialog and the page-reading dialog that fills its link box are the likely callers. Its behaviour does not change. It still starts only `LEnlaces.UltimosId` and only when `IniciarAñ` is on. Widening it to `Public` would expose it outside the assembly for no reason.

Other places to look over: anything else calling the old `get_` names on `LEnlaces` or `LHistorial`. The new info box reads `LEnlaces.EstadoS` and `VerPorId` and iterates `drmm`, skipping `Nothing` entries. It should keep working with entries created this way, since `id` is set before the thread starts.

A test should pin down several things. Copying a mix of a folder row and one of its own link rows yields each of that folder's links once. Comment copy joins comments with `vbCrLf` in selection order. Deleting a selection that includes a running link keeps that link and still removes the others. For the helper, a destination stored without a trailing backslash gets one, and one stored with it is not doubled. "forzado" values of "True" and "False" map to the right flag. The started thread is a background thread.